When the master data update fails partway, the app still records the new master version. On the next start the versions match, so the update is skipped and the device keeps stale or partial master tables. A failed update should be retried at the next launch.

Right now the version check compares `master_version` from the downloaded master data with the value stored in UserParams. When they differ, it calls `UpdateMasterVersion` straight away, before any table has been rebuilt. If parsing or inserting fails after that, the stored version already claims the data is current. The next comparison then returns false, and the bad tables stay in place. The check is the wrong place to record the version.

I'll leave the check as a pure comparison that returns true on a mismatch. I'll record `master_version` at the end of the parse-and-save routine (`PraseAndSaveJson`), after the Texts table is created and filled. An exception anywhere earlier then leaves the old version stored. Whether a failed insert actually stops the routine still needs a look, because the insert method's return value may just be ignored. A test should force a table write to fail and confirm that the stored version does not change and that the next check returns true. It should also confirm that a full run records the new version.